The asynchronous payment notification handler for the 51wx channel never accepts genuine callbacks, because the second-stage signature we compute does not match the one the provider sends. Legitimate paid orders therefore go unconfirmed. The handler should verify real notifications correctly.

Right now the handler hashes the first parameter string into my_sign. It then builds my_resign by joining the uppercased my_sign with the order fields and the key. That result is a plain string, not a digest, so comparing it case-insensitively against the provider's resign can never succeed for a real notification. The provider's scheme probably also expects the field name in front of the first value. I will build the same string with that prefix and pass it through XY.MD5 before the comparison. The existing MD5 helper is the consistent choice here, rather than introducing another hash.

The later Log.Info that masks the key should now have nothing to redact, which is fine. The comparison stays case-insensitive, so the digest's casing does not matter. A test should feed the handler a notification signed as the provider documents. It should check that the notification is accepted, and that a tampered ordermoney or state is still rejected.